When a response's first line (the status line) is split across incoming buffers, the code currently parses whatever partial text has arrived. That can misread the status line or act on an incomplete one. The status line should only be parsed once it has fully arrived, so responses split at any byte boundary are handled correctly.

Right now the handler rewinds _memoryStream, wraps it in a StreamReader, and calls ReadLine. Whatever comes back, if it is non-empty, goes to ParseResponse. ReadLine also returns the trailing text when no line break exists yet, and the existing comment even treats that as intended. But a partial status line is not the real one, and parsing it probably gives wrong results or an early failure. When the line is empty, the else branch already seeks back to the end so the next chunk is appended rather than overwriting data.

I will check the bytes received so far for a '\n' or '\r', using GetBuffer limited to the stream's Length so stale capacity past the end is ignored. Parsing happens only when the line is non-empty and a break is present. Otherwise the code falls into that same else branch. This reuses the append path unchanged, and only its comment needs updating. Because any break anywhere counts, a lone '\r' at the end of a chunk is enough to proceed. Tests should feed a status line split mid-text and confirm it is parsed only after the chunk with the line break arrives.